The auth provider settings mapping has no tests. Stored provider configurations are mapped to domain providers, then to API models, and back. Nothing checks that each scheme (LDAP, SAML2, OpenID) keeps only its own settings along the way. SAML2 certificates should go through base64. SAML signature algorithm URIs, NameID format URNs, and OpenID response mode and type strings should become enums and return unchanged, and unknown values should fail loudly. Missing user or role mapping collections should also stay null rather than being quietly replaced with something else, so callers can tell "not supplied" from "empty".

The settings mapping profile builds a chain of maps. A stored `AuthProviderConfigurationSettings` becomes an `AuthProvider`, that becomes an `AuthProviderSettingsModel`, and each per-scheme settings type has a map between its configuration, domain and model forms. The LDAP pair is a plain `CreateMap<LdapConfigurationSettings, LdapSettings>().ReverseMap()`. The SAML2 and OpenID maps probably carry custom conversions for certificates and string-to-enum values. I still need to read those in full. The test file only covers the other auth provider profile, with mappings and ids, so this whole chain is unchecked.

One behaviour is plainly wrong for our use. AutoMapper turns a null source collection into an empty destination collection by default. The model's `UserMappings` and `RoleMappings` are nullable, so a provider mapped without mappings would come out with empty lists. A later update could then read that as "clear all mappings" instead of "leave them alone". Setting `AllowNullCollections = true` in this profile's constructor fixes that, and it stays local to the profile. I considered null-substitution or conditions on each collection member. That spreads the rule over several maps and is easy to forget when a new collection is added.

The larger part of the work is pinning the conversions. I want one round-trip test that stores one provider per scheme and maps it to `AuthProvider[]`, then to models, then back through domain to configurations. For the LDAP entry the model should carry only `LdapSettings`, with `Saml2Settings` and `OpenIdSettings` null. The SAML2 and OpenID entries need their own enum values on the model. Name, scheme and enabled flag must survive the trip, and so must the original strings. For SAML2 the domain settings must hold the decoded bytes of the base64 certificate.

A separate test should confirm that user and role mappings on a domain provider reach the model with the same user and role ids. Certificate handling deserves its own test too. "AQID" decodes to bytes 1, 2, 3 and encodes back to "AQID". A null validation certificate stays null in both directions, and a null signature algorithm stays null on the way back. Invalid base64 should surface as a `FormatException` rather than be swallowed.

For the enum tables I will loop over four signature algorithm URIs and four NameID formats: unspecified, persistent, transient and emailAddress. Each one is paired by index with the enum value of the same ordinal. That ties the enum order to the URI order, which is deliberate, because reordering either side would break stored data. Each value should map to the model and back through domain to the identical string.

The edge cases are unknown inputs. An unsupported algorithm such as "rsa-md5" should throw `ArgumentOutOfRangeException`. So should a NameID URN that differs only in case ("emailaddress"), because matching is exact. OpenID mode "query" with type "token" should throw too. I'll reuse the file's existing `All` mapper and `Throws` helper, and add the `ExternalAuth.Enums` and settings contract usings.